Three HMRC sign-in situations go wrong today. A background liability check for a client with no stored token should end quietly. It should save nothing and show no sign-in window.

A submission can fail because the access token has run out, HMRC refuses the refresh token and the user closes the sign-in window. In that case it should fail clearly, be recorded as rejected and reopen its VAT period, so it is not left stuck.

If HMRC refuses even freshly refreshed tokens, syncing obligations must stop with an invalid-credentials error instead of retrying forever and hanging the app.

The token handling around HMRC calls seems to assume that each failure can be fixed by one more step: refresh the token, or failing that, ask the user to sign in again. That assumption breaks in three places. A liability check run without user involvement should not open a window at all when no token exists. A submission whose sign-in is refused must still leave the data in a clean state. A refresh that keeps yielding tokens HMRC rejects must not send the code round the refresh loop forever. I still need to read the domain code to confirm where each path goes, but the cause is probably the same: a retry or sign-in fallback that does not know when to give up.

My plan is to make these outcomes explicit rather than adding a blanket retry cap that the loop suggests. A cap would stop the hang. It would not make the liability check quiet, though, and it would not put the submission and period into the right states. The refresh path should try once, and if HMRC still refuses the new token, surface an HmrcApiException with status "INVALID_CREDENTIALS". The non-interactive liability call should return without touching data when there is no token. The submission path should treat a refused sign-in as fatal, mark the submission Rejected and reset the period to PeriodStatus.None, the same way ResetPendingSubmission reopens a period.

Edge cases matter here. In the submission case the failure arrives through SubmitPendingSubmissionsAsync as an AggregateException. It should hold exactly one inner HmrcApiException, and IsFatal should be true so callers stop rather than retry. The endless-loop case is simulated with Server.Hmrc.TokenLifetime set to a negative TimeSpan and ExpireAccessTokens, so every new token is already stale.

The tests should pin down each outcome. For the liability check, GetLiabilitiesAsync is empty and Window.Shown is empty even though HMRC has a liability. For the refused sign-in, the test sets the stored refresh token to an invalid value and Window.User does nothing. It then asserts the exception shape, that the single completed submission is Rejected, and that the period status is None. For the loop, the sync task must win a Task.WhenAny against a 30-second delay and then throw with status "INVALID_CREDENTIALS". That guards against hanging without relying on the test runner's own timeout.